The DLC demo and the small-components demo exist only inside the tests, so nobody can start them from the host the way Unity plays an open scene. I want them to be real host scenes that can be launched by name, e.g. `--scene DLCDemo` or `--scene Demo`.

Right now RegisterAll registers AppLoader-style scenes in build order, plus the Location scenes, and then the prefabs. The two demos are assembled ad hoc in ComponentTests. That test registers its own "Demo" scene with a builder lambda, places cameras by hand, and loads it. So the host cannot show them, and the tests check a scene that never ships. I am moving the builders into the Scenes partial class as DLCDemo and Demo. I register them here after the Location loop, so build index 0 stays AppLoader and AsyncSceneLoader still returns to it. I also update the summary comment to say the demo scenes come last.

Program needs a scene argument that loads by name instead of index 0, and the usage text has to mention it. ComponentTests should then call Program.Start with the scene name. A test should pin down that "DLCDemo" lists two pack rows and downloads one. For "Demo", the visualiser's line positions are now checked relative to its transform, and render-to-texture starts from the scene start.